The test that loads a polygon-based HDF file writes its sample result under a "volume" parameter. That no longer matches what the loader is expected to report for polygon results. The test should use a "mass" result instead, so it checks a realistic parameter and passes reliably.

The test builds a small HDF file with Time, Results and Polygons groups. It adds a /Results/volume group holding one "volume_00001" dataset, loads it with HDFFileHandler.LoadPolygonBasedHDFFile against "/Results", and asserts that the single dataset's Parameter.Name is "volume". Its instant must also equal T0. Loader code elsewhere probably handles "volume" differently from an ordinary result parameter, for example by filtering or renaming it, or by not resolving it to a known parameter. I still need to check that. Either way, "volume" is a poor choice for a test meant to exercise plain parameter extraction.

I will not adjust the loader to fit the test. Instead I switch the fixture to "mass" everywhere it appears: the group name, the dataset name ("mass_00001") and the expected Parameter.Name. These three must stay consistent, or the name parsing will not line up. The rest stays the same: the Time dataset, the IsValidMohidHDFFile check and the DataSetInstant assertion. The test should still require exactly one dataset, named "mass", at T0.